An input target that has no entry in the serialized input mappings gets no mapping at all today. Its action is then unreachable, even when the input actions asset defines an action with that target's name. Such targets should fall back to the asset's same-named action, so not every target needs hand-written mapping entries. Repeated lookups should also stay cheap.

Right now GetInputMappingByTarget walks _inputMappings on every call. It returns the first non-null mapping whose Target matches, and null otherwise. Any target left out of the serialized list therefore yields nothing downstream, probably including GetActionByInputTarget. That holds even if _inputActions has a matching action. The fix is a fallback: when no serialized mapping matches and _inputActions is set, look up the action by target.ToString(). If it exists, wrap it in a new InputMapping using InputActionReference.Create.

Creating that wrapper on every call would allocate repeatedly and hand out different instances. So I cache results in a per-target dictionary. I only cache hits, so a miss is retried later. Serialized entries still take priority over the asset action. One thing to watch is that the cache goes stale if _inputMappings or _inputActions change at runtime; that needs a look. Tests should cover four things: a serialized mapping wins, the name fallback resolves, an unknown name returns null, and repeated calls return the same instance.